Seeking in the media player does not work. Dragging the position control sends the player a malformed seek string, and the step-forward and step-back buttons send "seek" or "playseek" with no position at all. Seeking should move playback to the selected point, and a paused player should also resume.

The handler for position changes builds its command as "seek" plus msposition.Value plus "0.00". There is no space after the verb, and the value carries an extra zero before the decimal. The two step handlers compute myValue, clamped to msposition.Maximum or to 0. When curstatus is Paused they concatenate "play" in front of "seek" and send "playseek" as one command. Either way, no position is ever passed. The player probably cannot parse any of these strings, so the seeks do nothing.

I will send "seek " followed by the integer position and ".00" in all three places. When the player is paused, the step handlers will send "play" as its own command first instead of prefixing it. I keep the existing clamping and the later msposition.Value assignment. The position is an int, so formatting it with ToString will not add a decimal separator. A test should check the exact command strings, including the values at the 0 and Maximum clamps, and check that "play" goes out separately only when the player is paused.